The resolution converter hard-codes the pixel heights 480, 640, 720 and 1080 in both directions. The settings code already defines these values. They should come from that one place so a change there cannot silently drift out of sync with the converter.

Right now Convert turns the bound value into an int and switches on the literals 480, 640, 720 and 1080, returning the indexes 1 to 4. Anything else falls back to 1. ConvertBack does the reverse and falls back to 480. The same numbers probably live in `SettingConstans` under `EvlaZo.Setting` as the `RESILUTION_*` members. Repeating them here means two sources of truth. I'll import that namespace and use those members in both switches. The odd spelling of the names is unclear, but I use them as they are rather than rename them across the project.

Using them as case labels only compiles if they are `const` and not `static readonly`, so I need to check that in `SettingConstans`. The mapping and both defaults should behave exactly as before. A test should check that each resolution maps to its index and back, and that unknown inputs still give 1 and 480.